The relation-state values used by the "follow" tap handlers are inconsistent. Each list screen (Mine fans, Mine follows, FaXian recommends, User lists) checks and sets its own names for the same relationships: CrossSub/Suber/Sub, Both/Relationed/ApplyPrivate/NoRelation, IsRelation/Protected/Fan/UnRelation. That makes the follow and unfollow logic hard to compare across screens and easy to get wrong. The fans-list handler in Mine should express its follow and unfollow states in the same shared vocabulary the other screens move to, with unchanged behaviour for the user.

Today OnItemTap_Focus in the Mine fans controller branches on EnumRelationState.CrossSub for a mutual follow. That branch asks for confirmation, unsubscribes, then sets the row to Suber and publishes a FansMessage with false. The Suber branch subscribes without confirmation, sets the row to CrossSub and publishes true. The problem is not the flow. It is that these names belong to one screen's private dialect while the other controllers use Both, Protected, IsRelation and so on for the same ideas.

The relation states are being consolidated into one set: FRIEND for mutual, SUBSCRIPTION for "they follow me, I don't follow them", SUBSCRIBE for "I follow them", NONE for no relation. In this fans list, CrossSub maps to FRIEND and Suber maps to SUBSCRIPTION. I keep the mapping one-to-one rather than restructuring the branches. Every row in a fans list still follows the current user, so after unfollowing, the row falls back to SUBSCRIPTION, not NONE. The comment explaining that needs the new name too.

The `First(x => x == item)` lookup still throws if the row has left the collection. I leave that as is. The sibling controllers (FaXian, User, Mine follows) and the order screen's state enum move in step, and any remaining references to the old member names probably need a search.

A test should pin down three things. Tapping a FRIEND row and confirming yields SUBSCRIPTION with a false FansMessage. Tapping a SUBSCRIPTION row yields FRIEND with a true one. A failed API result leaves the state untouched.